The loop that breaks text into clauses and hashes every candidate phrase into the code list is hard to read. Its locals have meaningless names, and one array is copied into a second variable for no reason. Its comments describe the window logic in terms of those same opaque counters. Anyone trying to check the minLength/maxLength window behaviour has to decode the names first. Please make this block readable, with names that say what each value holds. Nothing else should change: the same input must produce exactly the same codes in codeList.

The block splits the input on ASCII and full-width clause punctuation. Each non-empty clause is then tokenized with a capturing regex, so whitespace runs, numbers, and single CJK, Hangul or kana-range characters become separate tokens, and empty strings are removed. For every non-whitespace token at index j, the code walks forward to find the far end of a window holding up to maxLength non-whitespace tokens. It then walks that end back toward j. Each window that ends on a non-whitespace token and spans at least minLength tokens is joined, lower-cased, hashed and added to codeList if the hash is new. If the phrase has a trailing period, the trimmed form is hashed as well.

The logic is fine, but the names hide it. The split result is stored in array and then aliased to array2, which is the same reference and is only ever used for the loop. The clause is text2, the phrase is text3, the window end is num, and the count of non-whitespace tokens is num2. The existing comment even has to explain "num2 counts the non-whitespace tokens, so num ends where…". The reader is translating variable names instead of reading intent.

I will only rename and drop the alias. The split result becomes clauses and the loop indexes it directly. text2 becomes clause, text3 becomes phrase, num becomes end, and num2 becomes words. The comment on the forward scan must be updated to use end and words, or it will refer to names that no longer exist. The code invites more: the forward while loop with two breaks could become a bounded for loop, the two TrimEnd calls could share a result, and the end != list.Count guard looks redundant. After the scan, end is either clamped to count - 1 or stopped at a position where words just reached maxLength, and that only happens when end < count. I am deliberately not touching any of that. Restructuring the loop risks subtle shifts in clamping, for example when maxLength is less than 1 and the scan only stops through the clamp. Every order and hash would then need re-verifying. A pure rename keeps the output provably identical.

Several edge cases must still behave as before, and a rename cannot alter them as long as every use is replaced consistently. These include clauses that are empty after splitting, windows that end on whitespace (skipped), windows shorter than minLength, maxLength equal to 1 (the scan is skipped and end stays at j), and phrases like "end." that add two codes. The list variable, count, hashcode, the regex patterns and the trailing-period handling all stay as they are.

Nothing outside this method should need to change, since only locals are involved and none of them escape the block. I will still search the file for stray references to the old names in comments nearby.

A test should pin down that codeList contents and order are identical for a fixed set of inputs. The set should cover mixed Latin and numbers like "ab 12", a trailing-period word, full-width punctuation such as "，" and "。", runs of CJK characters, and a few minLength/maxLength combinations, including minLength greater than maxLength. String.GetHashCode may differ between processes on some runtimes, so the comparison should probably run in one process or compare against hashes computed in the test, not hard-coded values.